In the rule wizard's path rule page, the nested flow layout panels keep their designer sizes. When the form is scaled for a larger font, such as Mono's larger menu font, the buttons and fields inside them get clipped or cut off. The panels should grow to fit their scaled contents so that every control stays visible and usable.

Right now flowLayoutPanel1, which flows TopDown and holds flowLayoutPanel2, flowLayoutPanel3 and flowLayoutPanel8, has a fixed designer size. So does flowLayoutPanel2, which flows RightToLeft and holds PathRuleBrowseButton, PathRuleBrowseFolderButton and PathRuleSlctPrcButton. When a larger font scales the child controls, these panels do not get bigger, so the content overflows and is clipped. The framework form is changing as well. It turns AutoSize off and grows Width and Height by the ratio of CurrentAutoScaleDimensions to the designer's 6x13. It no longer loops over its docked controls to stretch ClientSize, so the inner panels now have to size themselves.

Setting AutoSize to true on both panels lets them fit their flowed children after scaling. For the RightToLeft panel I need to check that growing does not move the buttons away from their anchor. I should also check that flowLayoutPanel3 and flowLayoutPanel8 do not need the same change. A test should show the page at a large font and confirm that no control's bounds go past its parent panel's client area.